Flupr crashes instead of reporting a problem in two cases. If Flickr rejects the call that lists photo sets at startup, for example with an invalid API key, the exception is unhandled. If an upload entry has a coordinate that is not a number, the upload run also dies. A failed read of the input file leaves the file open. Each case should show a "Flickr: " or "System: " message and exit cleanly.

In StartUp, a failure while reading the input file is caught, shown as a "System: " message and followed by Application.Exit, but inputFile is never closed on that path. To close it inside the catch I have to initialise inputFile to null. Otherwise the compiler rejects the use of a variable that may be unassigned. After that, when there are uploads and a token, the code builds a Flickr object and calls PhotosetsGetList with no handler. A rejected key therefore throws a FlickrException straight out of StartUp. I'll wrap just those two calls and report "Flickr: " plus the message. Application.Exit only queues shutdown and does not stop the method, so I also return at once. If I didn't, the code below would fill albumcombo and walk m_sets.PhotosetCollection with m_sets never set.

The upload loop already catches FlickrException. A coordinate that fails to parse, probably inside that same loop, throws a FormatException that nothing catches. I'll add a second catch that shows "System: " plus the message, in the same style as startup. I'll also update the comment: either exception skips the uploads= count line, so no count is written after a partial run. A test should run with a secret, a token and an upload entry but no key. It should pin down that the output is empty and that exactly one message is shown, "Flickr: Invalid API Key".